The player's invulnerability duration field, the one that governs how long the post-hit blinking lasts, has a misspelled name. Its comment carries the same misspelling. This makes the field hard to search for and looks sloppy. The name should be spelled correctly, with the behaviour left exactly as it is.

In PlayerController the private float invulnerabilityTimeAfertHit holds 1f. PlayInvulnerabilityEffect uses it as the delay for the Invoke of "StopInvulnerabilityEffect", and the comment above that call names it too. InvokeRepeating toggles the alpha every 0.1 s until then. The typo is the only problem. I'm renaming it to invulnerabilityTimeAfterHit in the declaration, the Invoke call and the comment, and leaving the value and timing untouched.

The field is private, so other scripts can't reference it. No other file needs changing. It isn't public or marked [SerializeField], so Unity doesn't serialize it. Scene and prefab data therefore can't hold an overridden value that would be lost by the rename, and FormerlySerializedAs isn't needed. I'll still search the class for any other use of the old spelling. There's no behaviour to test. A compile and a quick hit in play mode should show the blink still stops after about a second.